Print preview goes wrong after the user has printed once in the same session. Mono's preview only installs its own controller when the document lacks the status-dialog controller that the Print dialog leaves behind. After a print, the preview should still render normally and in landscape, and the document's original controller should be back afterwards.

Today the preview handler forces the page settings to landscape, saves PrintDocument1.PrintController, hands the document to PrintPreviewDialog1, and puts the saved controller back afterwards. That works on a fresh document. But Mono's preview puts in its own controller only when the document does not already have a status-dialog one, and a prior Print leaves exactly that. So after printing, the preview probably runs with the wrong controller and doesn't render as a preview. I'll keep the save-and-restore, and before showing the dialog I'll set a plain StandardPrintController so the preview always starts from a controller it will replace. I'll also update the comment to explain this.

The existing test opens a new document and then the preview. It should first click 印刷1 and accept the Print dialog by clicking its OK button in the dialog hook. Then it can check that the preview still draws, stays landscape, and that the controller afterwards is the same object as before the preview.